Vehicles feel floaty. Nothing slows them down, so speed keeps building. Holding reverse while moving forward is not clearly shown to brake and then back up. In a derby, computer vehicles leave each other alone and only go after the player, which is the wrong way round: on the map only the player should be a target, and in a derby everyone should fight. A computer that drives past its target keeps going instead of turning back. I want vehicles that settle at a sensible speed, brake and reverse, a correct derby, and a computer that comes back to its target.

Today the scene builder gives each vehicle a kinematic Rigidbody with default drag and angular drag. Once driving, nothing resists motion apart from whatever the controller itself applies. The nitro test shows the effect: one second of LeftControl leaves the player moving at about 20 along the last block's right axis. I will give every vehicle body a drag and angular drag of 2 in the scene builder. That caps top speed and damps spinning. I prefer this to adding speed limits in the controller because it uses the existing physics path and affects every vehicle the same way.

Drag changes numbers that the existing tests depend on, so those tests have to follow. The nitro test now has to expect a settled velocity of about 8.4 along the block's right axis. I will tighten the tolerance to 0.2 so it actually pins the new behaviour and does not just accept anything nearby. The fly panel test currently lifts the player with a velocity of Vector3.up. Under drag that decays far too quickly to stay airborne for about three seconds, so it needs a stronger push, seven times that.

Driving should now be pinned more fully. After four seconds of full throttle, the speed text should read at least two digits. Then, while still moving forward, full reverse should bring the speed text down into single digits at some point within 30 steps of 0.1 seconds, and should end with the body moving backwards faster than 5 on z. Steering then runs as before, with vertical input zeroed first. If reverse in the controller does not yet brake and then back up cleanly, that still needs a look.

The derby problem lies in how the scene builder sets shootingAtAI. It currently assigns it from derby directly, and the observed behaviour is inverted, so it should be set from the negation. The flag's name reads as the opposite of how it seems to be used. I will flip the assignment and not rename the field, because the controller's handling of that flag probably has other callers. A new test should cover both cases. It plays "map" and then "derby" with the "Block" setup, parks AI2 at z 80, sums its blocks' HP, and waits two seconds. The HP should fall only in the derby.

For the computer overshooting its target, I want a test that parks AI1 at x 3, z -20, facing 180, and gives it a velocity of -20 on z, so it is moving away. After four seconds it should be facing up by more than 0.9 and be at z above -25. In other words, it has turned round without running far off. The fix probably sits in the controller's steering toward its target, which still needs a look. The existing HP bar and respawn checks in that test must keep passing after this.

Edge cases matter here. The braking check reads accumulated output, so passing through a single-digit speed at any point counts as success. I will check direction separately with the velocity. The derby test loops over both scenes in one test, so each Play must fully reset the state between them.